When a movie or series is linked to TVDB but TVDB isn't configured, the metadata refresh quietly falls back to TMDB using the TVDB id. That id means something else on TMDB, so the wrong title's details can be applied. A TVDB-keyed item should be left alone when TVDB is unavailable.

In both the movie and series refresh paths, the TVDB branch runs only when providerKey is "tvdb" and _tvdb?.IsConfigured is true. If TVDB is missing or unconfigured, control drops through to _tmdb.GetMovieDetailsAsync or GetSeriesDetailsAsync with the same providerId. The existing comment even says so. A TVDB id passed to TMDB points at an unrelated record, or at nothing, so the fallback can write mismatched metadata.

The simplest fix is a guard right after the TVDB block: if providerKey is "tvdb", return before calling TMDB. I'm not folding it into the existing condition, because the configured case already returns inside its own block. I'm also not trying to map the id to TMDB, since there's no mapping here to use. The comment also needs to say that only non-"tvdb" keys reach TMDB. Tests should cover three cases. With tvdb as the key and TVDB unconfigured or null, TMDB is never called and nothing changes. With a TMDB key, behaviour is unchanged. With TVDB configured, it still uses TVDB.